The byte bit-field setter writes the value into the wrong bit positions, and values wider than the field corrupt neighbouring bits. Writing a value into bits offset1 through offset2 should place its lowest bit at offset1 and leave every bit outside that range unchanged.

Right now the setter builds `plusdata` by shifting `value` left by 7 − offset2. Its lowest bit lands at 7 − offset2 rather than at offset1. The result is also ORed in without any masking. The existing comment describes this as aligning the top bit with offset2, so bits of `value` that don't fit the field spill outside it. The `cleardata` mask is built correctly, with ones only from offset1 to offset2 (offsets 2..4 give 0b00011100), and it already clears the field in `result`. Only the value placement is wrong.

I'll shift `value` by `offset1` so its low bit sits at the start of the field. Then I'll AND it with `cleardata` before ORing it into `result`, so oversized values are truncated to the field width instead of overwriting other bits. Reusing the existing mask is simpler than building a separate width mask. The check that throws for offsets past 8 bits stays. Callers may have depended on the old placement, and that probably needs a look. A test should write 0b101 into offsets 2..4 of both 0x00 and 0xFF. It should also write an oversized value such as 0xFF into a narrow field and check that the bits outside the field keep their original values.